The launcher updater has two problems. While it unpacks its own launcher archive, it reports the status as "verifying" instead of "extracting", which misleads the user. After a successful admin game update, it records only the game's commit hash and not the installed game version. Both should reflect reality.

The launcher self-update path builds an extractProgress callback that calls OnProgress with UpdateComponent.Launcher and UpdateStatus.Verifying, and passes it to _downloader.ExtractArchive. So the UI shows "verifying" during extraction. The fix is to report UpdateStatus.Extracting, which already exists as a member of the enum. Separately, after UpdateGameAdminImplAsync returns UpdateFlow.Pursue, the code writes only GameHashcommit to Consts.GameSha1Filepath(). The local version file therefore keeps whatever version it had before. Later version comparisons probably read that file and could see a stale version, which would make the launcher offer the update again.

I'll write _remoteVersions.versionsGame.GameVersion to Consts.GameVersionFilepath() in the same Pursue branch, just before the SHA1 write. The non-Pursue path stays untouched, so a cancelled or failed update leaves both files as they were. I should still check whether the non-admin game update path already writes the version file, so the two paths stay consistent. A test should confirm that a successful admin update leaves both files holding the remote values, and that extraction progress events carry Extracting.